Several UI windows use local variable names that don't match what they hold, like `myAddon`, `adMob` or `l_gam` for the Heyzap ads addon or the game app. Rename them so they describe their contents, making the ad and addon code easier to follow and harder to misread.

In this window, the code fetches the ads addon from `mainApp` by `HeyzapBackendAddon.ADDON_TOKEN`, casts it to `HeyzapRevenueAdsAddon`, and shows an interstitial if the result is not null. The local is called `myAddon`, which says nothing about what it is. A sibling window calls the same object `adMob`, which names the wrong network. I'll use `l_heyzapAds` here, keeping the `l_` prefix this codebase uses for locals, and `heyzapAds` in the sibling, which uses `var` without the prefix.

This is a rename only. The direct cast stays, and so does the existing comment about casting null. The null check and the call to `ShowInterstitialAd` are unchanged, so runtime behaviour is identical. The same pass renames `l_gam` to `l_gameApp` and `_tweaks` to `tweaksAddon`, and fixes the spelling of `GetTitleFormRequirement` and `IsFullilled`. The `IsFullilled` fix means the `Requirement` declaration and its other callers must be renamed too, or the build breaks. So the real check is that everything compiles, not new tests.